A player who walks into a canyon is switched into the canyon state and then stays stuck there. Swipes never move them along the path, they never turn at its corners, and they cannot leave at either end. Canyon crossings should be playable from end to end, starting from whichever end the player entered.

Right now setCanyonState only sets playerState to PlayerState.Canyon, and it ignores isDown. The controller is never given a canyon movement object. PlayerCanyonMovement already has entry states for each side, and its behaviours are being filled in alongside this work. Nothing here builds that object for the path or picks the starting end. I'll have the entity pass its PathWay in. The controller then creates a PlayerCanyonMovement on that path and chooses the entry: the lower end, which is the path's first point, calls setEnterLeftState, and the upper end, which is its last point, calls setEnterRightState. A fresh object on each entry probably means no step counter or turning points are left over from an earlier crossing.

CanyonEntity's call site needs the extra argument. isDown comes from the last LateUpdate, so an entry that happens before LateUpdate has run while the object was visible may take the wrong side. The test should pin these down. The player stands at the first node after entering. Right swipes step along the path, left swipes step back, and up or down swipes do nothing. The player turns at the corner, and a swipe past the far end returns them to navigation.